The client code still resolves its container and event aggregator through the old Microsoft.Practices namespaces: Microsoft.Practices.Unity for IUnityContainer and Microsoft.Practices.ServiceLocation.ServiceLocator for lookups. The solution is moving to the current Unity and CommonServiceLocator packages, where these types live under different namespaces. Until every reference is updated, the bindings, document manager, navigator and calculation code will not compile against the new packages. The wanted outcome is that all of these classes build against the new packages. They should keep resolving the same container and EventAggregator instances, so event subscriptions, publishing and service resolution behave exactly as before.

Right now B2DynamicReportPartBinding imports Microsoft.Practices.Unity. At field initialisation it also pulls its IUnityContainer from Microsoft.Practices.ServiceLocation.ServiceLocator.Current. Several methods do the same lookup through that fully qualified name to fetch the shared Prism.Events.EventAggregator: subscribing to B2ReportPartGroupActivatedEvent, subscribing and unsubscribing the B2KeyDownInFloatDocEvent handler, unsubscribing in the teardown path, and publishing B2ReportPartRefreshEvent. None of that logic needs to change. The only problem is the names the types are reached by.

The cause is the package upgrade. Newer Unity ships IUnityContainer in the Unity namespace. The service locator abstraction now lives in CommonServiceLocator, not Microsoft.Practices.ServiceLocation. After the package references switch, every old using directive and every fully qualified call fails to resolve. Because most call sites spell out the full namespace inline, changing the using directive alone is not enough.

I could alias the old namespace or add a small static helper that wraps the lookup. That would shrink the edit, but it would hide what the code depends on and add an indirection nobody asked for. The simplest option is a mechanical rename. Replace the using with Unity, and rewrite each Microsoft.Practices.ServiceLocation.ServiceLocator.Current to CommonServiceLocator.ServiceLocator.Current. Where a file already imports the namespace, replacing the using line is enough. Where the type is written out in full, as in B2DocumentManager's Microsoft.Practices.Unity.IUnityContainer field, it becomes Unity.IUnityContainer. Keeping the full qualification at call sites matches the existing style and keeps the edit easy to review.

The behavioural point to protect is that subscribe and unsubscribe must still reach the same EventAggregator instance. Otherwise the handlers leak or never fire. That holds as long as the bootstrapper registers one locator provider and the aggregator is registered as a singleton. The bootstrapper code probably changes alongside this and still needs a look to confirm that SetLocatorProvider is called through the new namespace. The same goes for the container initialiser in _container, which runs at construction time: if the locator is not set before the first binding is created, it would throw early.

Beyond this file, every place that touches the old namespaces has to move together. That includes the document manager, the navigator that publishes NavigatorRefreshEvent, other bindings holding an _eventAggregator or _ea field, and the DocCalc code resolving IWizardStepService. It also includes project references and config, plus any assembly binding redirects. I should search the solution for the remaining Microsoft.Practices occurrences so nothing is left half-migrated. Resolve calls on the container may also need the Unity extension-method namespace, which still needs checking.

The build is the main test: the solution compiles with no Microsoft.Practices references left. At runtime, a test should check that activating a report part group still reaches the subscribed ActivatedAction. It should also check that after unsubscribing, the float-document key-down handler no longer fires, which shows both lookups hit the same aggregator. Finally, publishing B2ReportPartRefreshEvent with GUID ReportId and ReportPartId should still arrive as before.